The SBX audio profile view model no longer builds against the current framework and platform libraries. It imports a namespace we no longer use, and its profile export and import code calls `AudioProfile.FromJson` in a form that no longer compiles. I want it building again, with export and import behaving exactly as they do now.

This view model is caught up in a wider cleanup where usings and call sites across the UI framework are being brought in line with moved namespaces and changed signatures. Here, the `ZalnoBex.UI.Framework.Views.Base` using is no longer needed, so I drop it. The real work is the two `AudioProfile.FromJson(device, path)` calls. The first is in export, which copies the selected profile's file to the chosen path, reloads it, and then resets `Type` to `ProfileType.CUSTOM` and the images to `LIMGNEWPROFILE` and `SIMGNEWPROFILE`. The second is in import, which loads the file and hands it to `profileManager.CheckImportProfile`. `FromJson` probably now takes a third boolean argument.

I pass `false` at both sites because I expect it to keep today's behaviour, but I still need to read what that parameter controls in `AudioProfile` to be sure. I don't want to use a different value for import and export without a reason. A test should pin down two things. Export should produce a CUSTOM profile carrying the default images and the chosen file's name. Import should still reach `CheckImportProfile` and show the failure box for the version-too-new, other-device and error results.